The invoicing Excelerator no longer builds. The shared DTO base now exposes the row identifier as SourceId, not SourceID. The helper that returns the document number now names its fields docNo and docNoRowintDoc, not DocNo and lineNo. The SalesOrder namespace import in the invoicing code is now stale. Invoicing has to compile again, so that invoice numbers and types still get written back to their source rows and the document-type lookup still works.

After a batch is posted, the invoicing code loops over the InvoicesList. For each item it writes DocumentNo and DocumentType back to the sheet at the row given by Conversions.ToInteger(item.SourceID). The document-type lookup calls base.InternalGetDocumentNo() and passes (info.lineNo, info.DocNo) as the single offset/value pair to GetDocumentTypes. Both still use the old member names. The property is now SourceId, and the tuple fields are now docNo and docNoRowintDoc, so this file fails to compile. The purchase order and tax settlement write-backs need the same SourceID-to-SourceId rename. The using for Prilelia.Excelerator.Sage200.SalesOrder looks unused here, and I'll drop it. I still need to confirm that nothing in this file relies on it.

This is a rename and nothing else. The row value and the document number must reach PutValue and GetDocumentTypes unchanged. I'm keeping the docNoRowintDoc spelling because that is what the base now exposes, even though the name is unclear. The thing to check is that docNoRowintDoc carries the same row offset that lineNo used to carry. If it does not, GetDocumentTypes will read the wrong row. The new invoicing module tests map InvoiceDTO.DocumentNo and DocumentType to columns B and C. A test should post a document and check that the returned number and type land on the same sheet row the document came from.